The game scripts no longer compile because several call sites, including the medicine chip's two icon updates, do not match the current method signatures. The chip and result screens should build again and keep today's behaviour: the normal icon on activation, the "Disable" icon once spent.

ChipMedicine calls NoteRenderer.SetChipIcon with two arguments in two places. The first passes null and m_Info.eID.ToString() when the passive count is set. The second passes null and the "{eID}_Disable" path when the chip is spent. SetChipIcon is probably declared with a third parameter that the compiler here will not fill in on its own, maybe because it has no default or defaults are not accepted. I still need to check that declaration. The simplest fix is to pass null explicitly as the third argument, which is probably what the old default was. That keeps behaviour the same and avoids changing NoteRenderer's signature for every caller.

The same mismatch shows up in ChipRelieveJuddge and ChipMissCare for SetChipIcon, and in GameResultContents for ScreenInOut, Deactive, AllMusicStop and Inputblock. Those get explicit trailing arguments too. A test should confirm the project compiles and that a medicine chip still shows its normal icon first and then its Disable icon.